The weapon upgrade screen misbehaves in two ways. When a weapon's upgrade is already at its top stage, pressing the buy button still goes down the purchase path instead of just refreshing the option buttons. Also, after the screen is closed and reopened, the ad banner stays hidden, because it is only turned on the first time. Both should behave correctly every time.

In UpgradeUIController the click handler first tests m_upgradeOwned <= m_curUpgradeSet.MaxUpgradeStagePossible. When the owned stage equals the maximum, that test passes. If the equipped stage also equals the owned one, the handler then treats the click as a purchase of the next stage, and no next stage exists. The intent is that buying only happens below the top stage. So I am making the comparison strict. At the maximum, the click then falls through to the branch that only refreshes the option buttons. The inner check that equipped equals owned stays as it is, so a lower fitted stage still only refreshes. A test should cover both cases: a maxed upgrade spends nothing, and a stage below the top can still be bought.

For the banner, Start calls RequestBanner and sets BusinessApi's showBanner to true, and OnDisable hides it again. A screen that is disabled and then re-enabled never runs Start a second time, so the banner stays off. The simplest fix is to set showBanner to true in OnEnable, next to PageBegin. I am not moving the request itself there, so the banner is not requested again on every enable. SelectWeaponMenu has the same Start/OnDisable pattern and needs the same OnEnable line. I will also update the comment in Start.